The role list offered when assigning a user is typed out twice: once in the managers' user screen and once on the installer's users page. The two must always offer the same roles, and today nothing keeps them in step if one copy is edited. Both places should use one shared list.

Right now the Z_Uzytkownicy constructor fills f_rola with an inline array of BezUprawnien, Szef, Analityk, Kierownik and Brygadzista. Its comment says this matches the installer's users page. That page fills its "Rola" combo column with the same five values, written out in full with the adBazaProdukcja.Encje qualifier. The only link between the two is that comment, so adding or removing a login tile role in one place would quietly leave the other behind.

I'll make a single internal static readonly object[] on Z_Uzytkownicy and move the comment onto it as documentation. Both AddRange calls will use it. I'm keeping it as object[] because ComboBox.Items.AddRange and the grid column's Items.AddRange both accept object[] directly. I'm not making it an enum-derived list because BezUprawnien plus the tile roles is a deliberate subset. A readonly array can still have its elements changed, but only the two AddRange calls read it, and AddRange copies the values. A test should check that both controls end up with identical items in the same order.